Several comments in the serializer name enum members that do not exist in the enums they describe, such as price_down_type_roulette, FINAL_EVENT_OPEN_NO_BANNER, and weekday names like EVERYDAY and AUTO. Anyone reading them to learn the wire contract gets the wrong picture, especially for eTowerWeek, where Sunday is not 0. The comments should name the real members of eEventSummonType, ResFinalData.ResultCode and eTowerWeek, matching the switch statements beside them. Serialization behaviour must not change.

The code in these serializer methods is fine, but the comments describing the wire numbers use member names that do not appear in the switches next to them. The summon-type reader says wire 2 decodes as price_down_type_roulette. Its switch uses eEventSummonType members starting with EVENT_SUMMON_TYPE_NONE at 0, so the example should name the real member at position 2, EVENT_SUMMON_TYPE_STEP_UP. The ResFinalData writer says wire 2 is FINAL_EVENT_OPEN_NO_BANNER, but that enum's third value is TABLE_DATA_ERROR. The today_week comment is the most misleading. It describes Sunday as 0 and adds EVERYDAY and AUTO, but eTowerWeek runs from TOWER_WEEK_NONE at 0 through TOWER_WEEK_SATURDAY at 6, then TOWER_WEEK_SUNDAY at 7 and TOWER_WEEK_END at 8. A reader could wrongly treat 0 as a real day.

I am rewriting the comments to use the exact identifiers rather than loose descriptions, because the surrounding code already spells them out and readers will search for them. I keep the useful warnings, such as "5 or more throws" and "a receiver that assumes 0 to 6 must handle 7 and 8". The same kind of stale naming appears in other serializer files for the tower week, the result codes and the giant-boss phase, so those need the same fix so the files agree. Behaviour is unchanged, so no new test is strictly needed. A round-trip check that wire 2 maps to EVENT_SUMMON_TYPE_STEP_UP and that 7 maps to TOWER_WEEK_SUNDAY would tie the comments to the code.